Saved login details (account, user name, password) don't come back correctly when the client reads them from the registry. Values written by the save path don't decode properly on load. Remembered credentials should round-trip so users aren't asked to re-enter them.

Right now this load routine reads each of the three settings, `crmRegistry_LoginAccount`, `crmRegistry_LoginUserName` and `crmRegistry_LoginPassword`. For each non-empty value it calls `LoginCrypto.DecryptStringFromBase64String` with an empty string as the key. The save side, in the matching registry class, encrypts with a non-empty key built from two parts, so the two sides disagree. Whatever load produces is probably garbage or an exception instead of the original text.

I'll pass `mDecrypt1 & mDecrypt2` to all three decrypt calls. I'll make the save path and the sibling load routine use the same expression rather than repeating the literal, so the key is defined once and can't drift. The `Length > 0` guards stay as they are, so empty settings are still skipped. A test should save known account, user and password values and then load them back through this routine, checking that each one matches exactly, and that an absent setting leaves its field empty.